The "my results" panel shows the wrong best time: nightmare 233-level records appear in file order, not fastest first, so a 52-day run is listed ahead of a 12-day one. Also, the first save after clearing save files writes an empty file and drops the records. Records should be sorted by time and always written.

In 读取保存的数据, each list gets `OrderBy(t => Convert.ToInt32(t.挑战所用时间))`, but the result is thrown away. The lists stay in the order they were read, so 我的成绩3方法 shows whichever record comes first. I will assign the ordered result back with ToList. I will also parse with Convert.ToSingle, because times that are not whole numbers would probably make ToInt32 throw. The test for the 233-level nightmare results should then expect "[所用时间]12天" first, and the record count of 4 should stay the same.

In 玩家记录保存, a missing file is only created and labelled "创建存档成功". Serialization happens only in the else branch, so the first save after 清除存档文件 leaves a zero-length file. I will keep the create step and the label, then serialize every time. An empty list now gives a file that is not empty. The reader only deserializes when fs.Length is not 0, so that still works. The test assertion that the file is empty after an empty save no longer holds and goes. The check that a file with a record is non-empty stays. I will also wrap the read stream in using so the file is released before the next write.